Loading saved settings into clsSettingsManager's relay slots (Property1..Property20) does not reliably work: the saved values are not applied back to the properties. Resolving the settings file name can also fail when no data folder was set. Loading should restore each saved slot and resolve the file name.

SetPlugins walks the class's properties backwards and looks each one up in the loaded dictionary. It fetches the current one with Me.GetType.GetProperties(index). In VB that reads as a call to the GetProperties overload that takes BindingFlags, with the integer passed as flags, rather than as indexing into the returned array. So pi is not the PropertyInfo I expect, and the name lookup breaks. I'll call GetProperties() with empty parentheses and then index the array. Calling it once before the loop would be tidier, but the smallest safe change is to make the indexing explicit.

The file-name helper combines with the _DataBaseFolder field. On a platform where a full path has no ":", such as a Linux temp path, every name goes through Path.Combine. If the field was never set, that probably throws or yields a wrong path. The DataBaseFolder property likely supplies a default, so I'll read it instead; its getter still needs a look. A test should save slots with clsFileIo, set FileName and DoLoad on a manager with LoadDelayMilliSeconds = 0, and check the values come back, with an empty saved string leaving a slot unchanged.